Clearing a dealer/vendor icon by setting it to null does not actually remove it. The image goes away in memory, but the old compressed icon bytes remain and are written on serialization. After a save and reload, the removed icon comes back. Clearing should persist.

Right now the Icon setter assigns m_oIcon. When the value is non-null, it saves the image to a stream in the format chosen by GetSaveImageFormat and zips the result into m_btIconComp. When the value is null it does nothing more, so m_btIconComp keeps the previous icon's bytes. The existing comment says GetSerialization writes IconComp, which means the stale icon is saved and comes back on reload. The fix is to set m_btIconComp to null in the null branch, so the cached bytes always match the image.

I'm doing this in the setter rather than making GetSerialization check m_oIcon, because the setter is the one place that keeps the two fields in step. I still need to check that GetSerialization really skips or handles a null IconComp, as the updated comment states. I also need to check that the getter, which probably rebuilds m_oIcon from m_btIconComp, handles null. A test should set an icon, set it to null, serialize and deserialize, and assert there is no icon.